The saga effect planner and the workflow effect-kind contract it builds on no longer agree on names. The planner still refers to the kinds as authored failure, subprocess call, status transition and user function. The shared workflow abstractions now call them Fail, Subprocess, StatusProjection and PluginOp. As a result the planner probably no longer compiles against the contract, or branches on the wrong kinds. The planner should use the contract's vocabulary while keeping its behaviour. Authored failures become refused steps. Subprocess and status effects map directly. Only plugin operations get a dispatchable compensation.

WorkflowEffectPlan.Build does three things by effect kind. First, an authored failure goes straight to a refused step carrying SagaStepErrorCodes.AuthoredFailure and the declared reason, before any catalog binding. Second, subprocess and status kinds map directly to SagaStepKind.Subprocess and SagaStepKind.StatusProjection, and everything else goes through the caller's bindAction. Third, the compensation builder treats only one kind as a plugin op and refuses compensation for every other kind that names one. Today all of this is keyed on WorkflowEffectKind.AuthoredFailure, SubprocessCall, StatusTransition and UserFunction. The abstractions now expose Fail, Subprocess, StatusProjection and PluginOp instead, so every one of these branches points at a name the contract probably no longer has.

The fix is a rename in place, not a new translation layer. The meaning of each branch is unchanged: Fail is the authored failure, Subprocess and StatusProjection match the saga step kinds of the same names, and PluginOp is the one kind with a dispatchable reversal. I keep SagaStepErrorCodes.AuthoredFailure as it is, because it is an error code and not an effect kind. The remarks block in the doc comment describes the kind mapping, so its cref targets need the same update or they will no longer resolve.

Edge cases stay as they are. The Fail check still runs before binding, so a failure never becomes an orphan. A PluginOp whose compensation name is blank or whitespace is still refused. Other kinds, Webhook for example, that carry a compensation name are refused too. Outside this file, the action linter's skip list, the lifecycle-to-definition mapper and other callers probably need the same vocabulary, and I still need to check each of them against the renamed definition and transition fields.

The tests should pin down the following. Fail yields a refused step with the AuthoredFailure code, the reason text and no compensation. Subprocess and StatusProjection map even when binding returns null. An unbound PluginOp is dropped only under the Drop orphan policy and is otherwise refused as ActionOrphaned. A compensation is dispatchable only for a PluginOp with a non-blank name, and blank names and Webhook get CompensationNotDispatchable. An end-to-end run should show that a failure rolls back the completed steps.